The appointments window that lists a patient's destinations does not compile. It opens the date-entry dialog and the diet-correction dialog through a doctor-appointments namespace that does not exist. It also calls the date dialog with a day and a time, which that dialog does not accept. Doctors need these dialogs to open from this window, already filled in with the hospitalisation date or the current moment.

In three places this window builds its dialogs by a fully qualified name under AKUZ.Client.DataForms.Doctor.Appointments. Two places use DateAddForm, one with the hospitalisation date and one for the current moment. The third uses DietDestinationCorrectForm after a diet is chosen from the dictionary. The date dialog, however, lives in AKUZ.Client itself, which is the namespace this file already sits in. So the simplest fix is to refer to both forms by their plain names rather than invent a namespace to match the old paths. I still need to confirm that DietDestinationCorrectForm is declared under AKUZ.Client as well.

The callers pass two arguments: the event date with an empty DateTime, and today's date with the current moment. DateAddForm only has a one-day constructor, so I am adding a (date, time) overload that chains to it. An empty time, meaning DateTime.MinValue, offers the date as passed. Any other time is put onto the date's day. I am also adding a TimeAdd property read from the same picker, since the code after OK probably reads the time as well as DateAdd. I still need to check what each OK branch reads.

A test should pin three things. With an empty time, the offered value equals the event date, including any time it carries. With dt.Date and dt, the offered value equals dt. After accepting, DateAdd and TimeAdd return the picker's value.